This page view model no longer builds. Its extension methods now come from the shared integration extensions namespace, and the app store's device capabilities are a collection, not a single value. The page should compile again and still record printer support when the remote settings report printing services.

When the remote settings say HasPrintingServices, the code sets AppStore.Capabilities directly to DeviceServices.Printer, one enum value. Capabilities now appears to be a collection of DeviceServices, so a bare value no longer fits. I'll wrap the printer in a one-element array. The meaning stays the same: printer is the only capability this block declares. I don't want a flags-style combination here, because the property's new shape implies a list. When HasPrintingServices is false, Capabilities is left untouched, as it is today. Whether other code should set it there is a separate question.

The CyvaTro.Extensions import has to become CyvaTro.Integration.Common.Extensions. The helpers this file calls probably moved there, and I need to confirm each call still resolves. Other readers of Capabilities likely need a look too, since they may still compare it with a single value. A test should check that printing services give a Capabilities holding exactly Printer.